When a config record has no groups, or a group has no items, the config loader throws. The error is logged and rethrown, so the property grid cannot show the device's configuration. The status loader already handles the same situation by showing nothing for the missing parts. Config loading should behave the same way.

Right now the config loader deserializes into a configrecord and then iterates data.configgroups and each group.configitems directly. If the XML has no group list, or a group has no item list, those collections are probably null after deserialization. The foreach then throws, and the surrounding handler logs and rethrows it. The status loader, LoadXmlDocumentToPropertyGridUsingStatus, already treats a missing list as empty, and its summary says that explicitly. The two loaders disagree for no good reason.

The smallest fix is to coalesce each collection to an empty List of the right element type at the point of iteration, so an empty or missing section just adds no rows. Wrapping the whole loop in a null guard would also work, but coalescing keeps the nesting as it is. I also need to update the comment above the loop and the status method's summary so they no longer describe the config path as throwing. Tests should cover a record with no groups, a group with no items, and a normal record to confirm its rows are unchanged.